The contract snapshot response message can be built into bytes, but a client that receives those bytes cannot rebuild the message from them. The binary form only works in one direction, so receivers cannot read snapshot market data (best prices, last trade, total traded volume, settlement, open interest) sent in the compact format. Please make the snapshot response readable from its binary form. The result should match the sender's request header, market list and the sections the Include flags select. Also, the default StrategyType in the constructor should use the enum's "none" value.

Right now MsgContractSnapshotResponse has BuildMessageBytes, which writes a header and then per-market sections. It has no matching ParseMessageBytes, so a byte buffer from the builder cannot be turned back into the object. Related message classes are gaining byte parsers at the same time. This one needs the same, and it has to be an exact mirror of the builder, because a single read out of step corrupts every field after it.

The header reads in writer order. RequestID, ExchangeID and ContractID come as short strings, ExpiryDate as an Int32, StrategyType as a single byte through ReadInt with IntSize.Byte, and then Include and Result as Int32s. After that comes a count and that many market IDs. I rebuild Markets as a fresh Dictionary keyed by MarketID. I also keep a separate List of the Market objects in the order they were read. Every later section is written once per market in that same order, so I iterate the list rather than the dictionary. That way the reader's order depends only on the stream and never on how the dictionary enumerates. It also keeps the stream aligned if a market ID repeats: the dictionary keeps the last object for that key, while the list still has one entry per written record.

Each section appears only when the matching Include flags are set, and I must check the same flags in the same order as the builder. Best orders or best volumes gives a bid volume, then the bid ticks only if that volume is greater than zero, and the same for the offer. Last or LastVolume gives LastTradeVolume, then LastTradeTicks only when the volume is greater than zero. The PostOnly flag gates TotalTradedVolume. That pairing of names is unclear, but the parser has to test the same flag the builder uses for that section, and I should confirm that against BuildMessageBytes. Settlement or Settlement2 gives a SettlementTime as Int64 ticks, then the Settlement value only when those ticks are greater than zero. OpenInterest gives an Int32, a timestamp only when it is zero or more, and then the same pattern for PrevOpenInterest.

Those conditions are the main edge cases. A zero volume must not be followed by a ticks read. A zero settlement time means no settlement value follows. A negative open interest means no time follows, while a zero open interest still carries one. I need to get each comparison exactly as the builder writes it, with greater than zero for volumes and times and zero or more for open interest. Otherwise a snapshot with an empty book or no open interest will desync. An empty market list should parse cleanly and skip all sections.

Separately, the constructor sets StrategyType to StrategyType.NotSet. It should use StrategyType.None, which is probably the enum's current name for "no strategy". Other references to NotSet across the project still need a look. The login message has a similar default change, from APISystem.None to APISystem.Unknown.

Tests should round-trip through the builder and parser for several Include combinations: none, each section on its own, and all together. They should use markets with zero and non-zero volumes, zero and non-zero settlement times, and negative, zero and positive open interest. Each test should check that every field survives and that the stream ends with no bytes left over. One test should have at least two markets, to pin down that the per-market order is kept.